In the HowToPlay screen, the cached animator trigger for the "UnlockSkins" rule is the only one whose field name lacks the Hash suffix its siblings use. Readers may take it for a flag or count instead of a parameter hash. It should be renamed to match the others, with behaviour unchanged.

HowToPlay caches animator parameter IDs via Animator.StringToHash into int fields: m_MoveHash, m_RotateHash, m_StartHash, m_LockHash, and m_UnlockSkins. The last one is the odd name. It reads like a count or toggle for unlocked skins, but it is used the same way as the rest. It is filled from the "UnlockSkins" string and chosen as the trigger in the Rule.UNLOCK_SKINS case of the rule switch. I'm renaming it to m_UnlockSkinsHash so every rule follows the same pattern.

This is a private field rename, so I only need to update the declaration, the assignment in setup, and the switch case. The string passed to StringToHash stays "UnlockSkins", so the animator controller keeps matching. I should still search the class for any other use of the old name, in case something references it outside the switch. No test is needed beyond checking that it compiles and that the UNLOCK_SKINS step still fires its animation.